Several test classes each keep their own private copies of the same helpers: message-loop waiting, reading an image file, comparing pixels, finding controls, reading fields by reflection. The copies have drifted apart. Tests should share one set of these helpers so they behave consistently and are easier to maintain.

In this test class, SequenceTests has its own private Field<T> (a reflection read of an instance field), WaitFor (pumps via TestApp.Pump(100) until done or ms elapse, then returns done()), and ReadImage (loads a Bitmap through a FileStream so the file isn't kept locked). Other test classes carry near-identical copies. Those copies have drifted: SamePixels samples every 31st pixel in one class and every 37th in another, and the 37 variant compares Color structs instead of ToArgb() and skips the size check. Item is written against typeof(Form1), and there is a PumpUntil with 50 ms steps and a 60000 default.

I'm moving one version of each helper into TestApp as an internal static and bringing it in with using static Mikroskop.Tests.TestApp, rather than a shared base class. A base class would force the test classes into a hierarchy, while static import leaves existing calls unchanged. For SamePixels I'm keeping the size check and the ToArgb comparison. PumpUntil callers move to TestApp.WaitFor, with an explicit 60000 where they relied on the default. Afterwards every class that used a removed copy still needs to compile, and the existing tests should pass unchanged.